The California withholding data for each tax year names its withholding categories and filing statuses in its own way. One year uses BiWeekly and Monthly, another M1 and HH, another One through Four. Filing statuses vary the same way, for example MarriedJointly against MarriedFilingJointly, and WidowedQualifying against QualifyingWidow. Code that reads these tables cannot use one set of keys for every year. The 2023 setup should use the same category and filing-status names as the other years. Every stored amount and table must stay exactly as it is now.

The constructor fills two maps, WhStandardDeduction and LowIncExempt, under four WitholdingCategory keys: BiWeekly, SemiMonthly, SemiMonthlyMarried and Monthly. The first two keys get 434 and 1438, and the last two get 867 and 2875. It then builds withholding tables under FilingStatus.Single and FilingStatus.MarriedJointly. It fills FilingStatusData under MarriedFilingSeparately and MarriedJointly, among others. Finally it points WidowedQualifying at the same object as MarriedJointly. The neighbouring year files each use their own spellings for the same ideas, so no shared key set works across them.

I'm moving every year onto one vocabulary. The categories become Single, Married1, Married2 and HeadOfHousehold. The filing statuses become MarriedFilingJoint, MarriedFilingSeparate and SurvivingSpouse. Here that means BiWeekly becomes Single, SemiMonthly becomes Married1, SemiMonthlyMarried becomes Married2, and Monthly becomes HeadOfHousehold. Each key keeps its current amount. The other years follow the same positional order: Single and Married1 carry the smaller pair, Married2 and HeadOfHousehold the larger. I could instead add aliases so the old names keep compiling. That would keep four or five vocabularies alive and leave callers guessing which one a given year expects. A straight rename of the keys is simpler and leaves only one way to ask.

The widowed alias needs care. SurvivingSpouse must still get the very same FilingStatusData instance as MarriedFilingJoint, not a copy. That assignment also has to come after the MarriedFilingJoint entry is built, or the lookup throws. The MarriedFilingJoint withholding table must keep its nine brackets starting at 0 with rate 0.011 and then 1684 with rate 0.022. The MarriedFilingSeparate data must keep AmtExemptionPhaseout 217924, AmtExemption 58111 and ItemizedDeductionPhaseout 237035. Only the keys change. Every value stays the same, including the 2875m literal, which is written without a decimal point.

Beyond this file, the other year classes get the same treatment. The Jurisdiction value becomes CA in at least two of them. Any caller that looks up these dictionaries by the old enum names probably needs updating too. That includes whatever maps a payroll frequency or allowance choice onto a WitholdingCategory, and those places still need a look. If any old enum member is no longer used anywhere, it can probably go. The comments above these assignments still refer to BiWeekly, SemiMonthly, SemiMonthlyMarried, Monthly and MarriedJointly, so they need a look as well to match the new names.

A test should build the 2023 instance and check that WhStandardDeduction returns 434 for Single and Married1 and 867 for Married2 and HeadOfHousehold. It should check that LowIncExempt returns 1438 and 2875 for the same pairs. It should check that WithholdingTables contains Single and MarriedFilingJoint, and that the first two MarriedFilingJoint brackets are unchanged. It should confirm that FilingStatusData for SurvivingSpouse is reference-equal to the MarriedFilingJoint entry. It should also check that the MarriedFilingSeparate AMT figures are unchanged. The same lookup checks with the shared names should run against each other year, so a missed rename shows up as a missing key rather than as a silently wrong amount.